When a VAT code with IncludeInReturn set to 1 is written to the migration XML, the attribute is left out because 1 is its declared default. On reading the file back, the flag comes back as 0. That silently drops the code from VAT returns. The round trip should keep the value 1.

The IncludeInReturn property carries XmlAttribute and DefaultValue(1). XmlSerializer therefore omits the attribute whenever the value is 1. On deserialization, nothing assigns the property when the attribute is missing, so it keeps the CLR default of byte, which is 0. The existing comment already admits this mismatch and asks that the default be kept "in step with the reader", but nothing does so. The cleanest fix is to give the auto-property an initializer of 1. An object built by the serializer then starts at 1 and stays there when the attribute is absent. A converter in the reader could patch the value afterwards, but that would spread the rule across two places. The initializer keeps it next to DefaultValue.

One side effect is that newly constructed instances also start at 1 rather than 0. That fits the documented default, but code that builds these objects and relies on 0 probably needs a check. I'll update the comment so it says the initializer must match DefaultValue. A test should serialize an instance with IncludeInReturn = 1, confirm the attribute is missing from the XML, deserialize it, and get 1. It should also round-trip an explicit 0 and get 0.